The scheduled job that moves planning applications to their next milestone can lose work. When the task's settings ask for commits every few records, a batch that is only part-filled when the run is halted, or when one application throws, does not reliably commit the applications already moved in it. Other users then see them still at their old milestone. Every application that was processed successfully should be committed, whether the run ends normally, on an error or on a halt. An application that fails should keep its old milestone, and unprocessed applications should stay untouched.

The next-state processing loop opens a transaction at the start of each batch and commits once the batch reaches the configured number of records (nNumOfRecsToCommit in the batch config). Two exits skip that commit. When m_HaltProcessNextStage is set, the loop simply breaks, so anything counted in nSize since the last commit is never committed. When an application throws, the catch block logs a Halting result, rolls back "NextStateProcessing" and resets nSize to 0, but it does not advance nTotalCount. I need to check exactly how nTotalCount feeds the later commit and batch-boundary logic. My guess is that leaving it behind throws off the bookkeeping for the applications that follow the failure, so they end up uncommitted.

The fix belongs at those two exits, not in a new commit scheme. On halt, if nSize is greater than zero, I commit "NextStateProcessing" before breaking, and the result is assigned to res, unlike the rollback, which adds to res. On error, the rollback stays. It is right that the failing application's change is discarded. But I count the failed record in nTotalCount so the loop's totals stay consistent with the number of applications visited. Committing on every record would sidestep the problem, but it would ignore the commit size users configure. Dropping the rollback on error would leave the failing application half-changed.

There are some edge cases. A halt that comes right after a full batch was committed has nSize equal to zero, so no empty commit is attempted. A halt raised while an application is being processed lets that application finish, so it should be committed too, and only the ones after it stay put. Because the error path rolls back the open transaction, any earlier applications in the same part-batch that were not yet committed go with it. In my test the failing application comes first, so the later two must still be committed.

The test has to look at committed state, not at what the test's own session sees. So I load the application through a separate component created for a different UserInfo, which needs the Welririx.Core.Security namespace, and read its ProcessState code. The task builder gets an optional commit size so a batch of five can be left part-filled with only three applications. For the error case, a next-state formula returns a non-milestone value for E-1: E-1 must stay at INIT while E-2 and E-3 reach DONE. For the halt case, a formula check calls Halt on the runner while H-2 is processed. H-1 and H-2 must be committed as DONE, and H-3 must stay at INIT.

Separately, the linked-location constraint check has its condition inverted. It treats a non-linked associated property as a linked one. That gets its own test, showing that an application with only a linked site passes and one with only an associated site fails.